The reply handlers in the top-war proxy decide whether a server response succeeded by comparing the error code to a bare literal 0. That hides what the check means and puts these handlers out of step with code that uses the named success code. I want each handler to test against the project's named success value so the intent is clear where it is read. Behaviour must not change: successful replies still update the panel or show the alert, and failed replies are still ignored.

Four handlers in TopWarProxy share the same guard. rGetTopWarRank, ReadGoNextFloor, BackLastFloor and the handler that deserializes Proto50401302 all call byteCode.getErrorCode() and go on only when it equals 0. Inside the guard they deserialize the body and either push the result to TopWarPanel.instance (when it is not null), build the Hashtable with the "myRank" and "list" keys, or show an OperateAlert for the new floor. A nonzero code drops the reply. The literal 0 is a magic number. A reader has to know the server's convention to see that 0 means success, and the comments about dropped replies rely on that.

I'm replacing each literal with ErrorCode.SUCCESS, which the project seems to define for this purpose. I'm not adding a local constant or a helper method on the proxy. A local constant would copy a definition that already exists. A helper would change more code than this clarity fix needs. The one thing I have to check is that ErrorCode.SUCCESS really equals 0 and has a type that compares correctly with the return value of getErrorCode(). If it were an enum, the comparison could fail to compile or would need a cast. I also need to confirm the ErrorCode type can be reached from this file without a new using directive. Since no other file is touched, it is probably already visible.

Nothing else in the handlers changes: the deserialization, the null checks on the panel, the Hashtable keys and the LanUtil format stay the same. A test only needs to show the behaviour is unchanged. A reply with error code 0 still reaches TopWarPanel or OperateAlert, and a reply with any nonzero code still causes no panel update and no alert.